The data access layer is still reached through the terse StickEditor.DL namespace and the Dl singleton. That name is cryptic and out of step with code that already uses DataLayer. The pictogram selector should load logo images through the renamed data layer so that callers are consistent and the project builds after the rename.

The pictogram selector's loaded handler fills _imageList by calling Dl.Instance.LogoImagesGet(true), and the file imports StickEditor.DL. The data access namespace is being renamed to StickEditor.Data and the singleton to DataLayer. Another form already calls DataLayer.Instance.LiteSettingsGet. Once the rename lands, this file no longer compiles until its using directive and call site follow. I could keep a Dl alias or a forwarding shim, but that would leave two names for the same singleton, which is what the rename is meant to end. So I update the reference directly and leave the call's argument and the grid-unit sizing logic as they are.

The same edit is needed wherever Dl appears: the logo element's LogoImageChangeSaved subscription, the receipt form, and the label list form. In the receipt and lite forms, bare Settings.Default probably becomes ambiguous or misresolves once StickEditor.Data is imported, so those references get qualified as Properties.Settings.Default. A test should confirm that the selector still loads the same images as before.